In the handler that wraps parallel-assembly elements in group start/end markers, a local called `groupId` actually holds a list position, not a group id. This invites misreading of the grouping loop. Give the variable a name that says what it holds, with no change in behaviour.

The loop walks `listOfHandledElements`. When it finds an element that is in a parallel assembly and is neither a group start nor a group ending, it stores `i + 1` in `groupId`. It then inserts a group-start view model at `i`, advances `i`, and keeps advancing while the element at that stored index has the same `GroupId` as the element at `i`. After the insert, `i + 1` is where the first group member now sits. So the variable is an index into the list. Its name suggests it holds a `GroupId` value, and the comparison `listOfHandledElements[groupId].GroupId` reads as if an id were used as an index. That looks like a bug even though it is not one.

I will rename it `firstGroupMemberIndex` and leave the logic alone. I am not changing the off-by-one arithmetic or the loop bounds. This fits the other naming cleanups in this batch. Existing tests of group marker insertion should pass unchanged. If any are missing, a test should check that consecutive elements with the same `GroupId` get a single start marker placed before the first of them.